The import test fetches its database's explorer in its own way: it makes only the browser's handle, and it never makes the tree and list windows or reloads. Other job tests do this setup differently again. The import test should get an explorer set up the same way as the others, shown as on screen, so that every test stands on the same footing.

In the ImportJobTests case, the browser comes from fMainForm.FindExplorerInMDI(Db.Address).ExplorerEvvezoBrowser. The test then asserts that only the browser's own Handle is non-zero. Its TreeView and ListView are never created, and ReloadData is never called. So the explorer is not in the state Open Database leaves it in, and it may not reload when its database changes. DatabaseJobTests has a private NewExplorer that does the full setup, and AdminJobTests repeats that setup inline. I am moving it into a shared Explorer(Address) in TestProgram. It forces all three handles, reloads, and returns the browser. ListNames moves there too. This test then calls Explorer(Db.Address) in a single line.

I considered a shared helper that takes a name and creates the database, like NewExplorer. But these callers already hold an address from their own database or run, so taking an address fits every one of them. The other suites switch to the shared helper as well. The From Excel import here should still pass once the explorer is fully built.